The bonus popup countdown shows the wrong hours when an offer has a day or more left. The hours wrap around each day, so eight days left reads like a few hours. The hours should include the whole days, so players see the true time left.

RemainingTimeCountdown lowers leftSeconds before each draw, builds a TimeSpan from it, and writes Hours, Minutes and Seconds into the three labels. TimeSpan.Hours only covers the part of the time within one day, so anything a day or longer drops its days. The comment on the method even says 90000 s shows 01. For an eight-day offer the label would read a small number of hours, with no sign that days are missing. I'll format (int)remainingTime.TotalHours instead. Truncating gives whole hours, and minutes and seconds still come from their own fields. I'd rather not add a days label, which would need layout work. The "{0:00}" format still pads short values and simply shows three digits once hours pass 99.

The comment needs updating so it says 90000 s shows 24:59:59. The cashier test should start an offer at 8 * 24 * 3600 seconds and check the labels read 191, 59, 59 after the first tick. That pins down both the early decrement and the day-to-hour rollover.